Across the find-and-replace code in MinoVel, Word COM objects such as ranges, Find objects, fonts and content controls are released by calling the framework's COM release directly at each site. We want every one of these releases to go through one shared project-level release routine. That way release behaviour is consistent and can be adjusted or diagnosed in a single place instead of at dozens of scattered call sites.

Right now this file releases `_firstMatchRange` and the candidate first-match ranges directly with `Marshal.ReleaseComObject`. That happens when a stale first match is discarded, when choosing between the regex and non-regex first match (the losing range is released and the winner is stored), and in the reset path. The other search files do the same, some with the fully qualified `System.Runtime.InteropServices.Marshal` form. There is no single point that owns COM release. The plan is to route every one of these calls through `JaldeNia.Office.OfficeHelpers.ReleaseComObject`.

I am changing only the callee. The null checks and the nulling of fields afterwards stay at each site, as do the ordering and the choice of which range is kept. That keeps the change mechanical, with no change to control flow. I am not wrapping releases in a disposable or refactoring ownership, because that would touch much more logic. I still need to check that the helper accepts the same object types and behaves like `Marshal.ReleaseComObject` for valid RCWs. Once no call site here uses `System.Runtime.InteropServices` any more, its using directive may become unused. Tests should check that the kept first-match range stays usable and the discarded one is released exactly once.